The invoice view model, and its sibling view model for the company invoice screen, keep their captured date in fields with meaningless names: a static `dateTime` and an instance `_ob`. In one constructor `_ob` sits beside a parameter named `ob` that it has nothing to do with, so a reader easily assumes the parameter is being stored. There is also a leftover local, `aa`, holding a result nobody reads. I want these names to say what the values are (an Oracle server date in one class, a process start date in the other) with no change in behaviour.

Today the invoice view model reads the Oracle server date once, during static initialisation, through `_service.GetOracleServerDate()` and stores it in a static field called `dateTime`. Each instance then turns it into default `ToString` text in a field called `_ob`. The constructors shown copy `_ob` into `SessionService.CreateDate`. The second constructor also takes a parameter named `ob`, and nothing shown connects it to the field. With `_ob` and `ob` side by side, it looks as if the caller's value is what gets stored, when what gets stored is really the server date. The comment in `ExecuteNewInvoice` has to explain which date is which, and it has to use the vague name `dateTime` to do it.

I plan to rename the static field to `serverDate` and the instance field to `_serverDateText`, then update every constructor that assigns `SessionService.CreateDate`, along with the comment in `ExecuteNewInvoice` that refers to the field. I am keeping the string field instead of calling `serverDate.ToString()` in each constructor. That keeps the initialisation and the formatting exactly as they are now and keeps the rename mechanical. The sibling class has the same pattern, but its static value comes from `DateTime.Now` and is formatted as "yyyy-MM-dd", so there the fields become `startTime` and `_startDateText`. That class also calls `.ToString()` on a value that is already a string, and I can drop that call without any effect.

In the method that loads an existing invoice, the result of `_db_service.GetInvoice` goes into `aa`, and the comment says it is never used. I am removing the local but keeping the awaited call. Deleting the call outright would remove a database round trip that may have side effects on `_db_service`, and that question needs its own look rather than being folded into a cleanup. The item list still comes from `LoadInvoiceItems_v3`, and the ordering comment that follows stays true.

Since all the fields are private, the renames should not reach outside these two classes. I still need a project-wide search for `_ob` and `dateTime`, in case a partial class or a reflection-based binding uses those names. A test should show that every constructor still sets `SessionService.CreateDate` to the same text as before. For the invoice view model that is the server date's default string, and it is identical across instances. For the sibling class it is the start date in "yyyy-MM-dd" form. Reaching the static server call from a test probably needs the service to be substitutable, and that still needs checking.